The singleton setup that builds the crossdomain check URL looks up the IQ_API_URL environment variable twice: once to test it and again to use it. It should read the override once and use that same value, so the check and the resulting URL always agree.

Today the instance getter builds URL from Config.PROTOCOL and Config.APIDOMAIN. It then calls Environment.GetEnvironmentVariable("IQ_API_URL") in the null test and calls it again to trim trailing slashes and append "/crossdomain.xml". In practice both calls almost always return the same thing. Still, the duplication is noisy, and the value tested is not strictly the value used. I want to read the variable once into a local, test that local for null, and build the URL from it. That is the smallest change with no change in behaviour.

Edge cases stay as they are. An unset variable keeps the Config-based URL. A value with one or more trailing slashes still collapses to a single slash before crossdomain.xml. An empty string is not null, so it still overrides and yields just "/crossdomain.xml". Nothing else in this method needs to change. A test should pin down three cases: unset, set with a trailing slash, and set without one.